When a pending bill is paid with several credits, each credit is applied as if the whole original amount were still owed, not just what is left after the earlier credits. A 15.00 bill paid with two 10.00 credits should use all of the first credit and only 5.00 of the second, leaving 5.00 of credit. Customers need to keep the credit that is not applied.

The loop reads each credit row from dtblCredit and calls useSingleCredit. It subtracts what that call returns from useAmount and stops once useAmount reaches zero or below. The problem is the amount passed in. Every call gets amountToUse, the full starting amount, instead of useAmount, the amount still owed. The first credit is handled correctly. Every later credit is then asked to cover the whole bill again, so it is probably consumed beyond what is still owed and the customer loses credit that should remain.

The fix is to pass useAmount into useSingleCredit so each credit only covers the balance still owed. useAmount is already the running total the loop checks before breaking, so it is the right value to pass. The break condition needs no change. A test should create a 15.00 bill and two -10.00 credits, pay it with credits and a payment amount of zero, and then check that the client's profile still shows -5.00 of credit.